In the shift plan image export, the heading block names its SKFont variable `titlePaint`, even though it is a font and not a paint. The name should say what the object is, so the heading code isn't mistaken for paint setup. Rendering must not change.

In ShiftPlanIO, the heading block creates an SKFont from the typeface and names it `titlePaint`. It sets the size to 40 and uses it to measure "Schichtplan " and to draw both the black and the gray heading text. The real paints are `paintBlack` and `paintGray`, so a font called "paint" reads wrongly next to them. I'll rename it to `headingFont`. That name says it is a font and that it belongs to the heading. I'll change every use inside the using block: the Size assignment, MeasureText, and both DrawText calls. Startx, startY, the measured offset for the gray text, and the strings stay as they are.

This is a pure rename, so output is unchanged. A snapshot of the rendered heading, if one exists, should still match. The same kind of tidying fits a few other misleading names that probably need a look: a loop variable called `planId` that actually holds a shift plan, `monthAsString` holding a padded day, and `goneHours` holding a pattern value.